The shared interfaces file still imports namespaces from geo, owner, option, semantic-processing, output, misc and global components it does not use. The shared library should compile on its own, without references to those assemblies, and run beyond Windows.

This file declares types in AlvoZo.Shared.Interfaces. Its header pulls in Shared.Geo.Owner, Shared.Geo.Interfaces.Monuments, Shared.Core.Geo, AlvoZo.Geo.Option, the two AlvoZo.SemanticProcessing namespaces, Shared.Geo.Output, Shared.Core.Misc, AlvoZo.Shared.Global and Shared.Geo.Files. As far as I can tell, nothing in the file needs them. Once the project stops referencing the assemblies behind them, each of those directives probably becomes an unresolved-namespace error. So I drop them and keep only the imports the code actually uses: Shared.Geo.Interfaces, AlvoZo.Shared.Classes, System, System.Collections.Generic, System.IO, Shared.Core.Interfaces, AlvoZo.Shared.DataSources, AlvoZo.Shared.Log and System.IO.Compression.

I am trimming imports rather than adding project references back, because keeping those references would defeat the point of a standalone shared library. The sibling interface file and the log configurator get the same treatment. The panorama code's hard-coded backslash separators and the Windows console calls also need fixing for other platforms. The check is a clean build of the shared project with those references gone, with this file's behaviour unchanged.